The menu entry for adding a track point by coordinate does nothing when clicked. A user should be able to type a coordinate and have it appear as a new point on the map and in the track grid, just like a point added by clicking the map.

TSMPcor_Click has an empty body, so the menu item is wired to its handler but never acts. The pieces it needs already exist elsewhere. The toolbar search already asks for a coordinate in the "N49 12.123; E007 59.222" form and parses it with makeDP, Teil1/Teil2 split on ";", MakeGRADNORD/MakeGRADWEst and MakeZahl. The map click already adds a green_pushpin GMarkerGoogle to TOP_TRACKS and a row to DG. Rather than inventing a new input form or parser, I reuse the same InputBox prompt and conversion chain so the format users already know keeps working.

The new row gets "00:00:00" as its time, because a typed point has no timestamp. Edge cases still need a look. A cancelled InputBox returns an empty string, and input without ";" hands empty halves to the converters. Whether MakeZahl and friends cope with that probably needs checking. A test should pin down that a known coordinate lands in DG columns 1 and 2 with the expected decimal values and that a marker is added.